The calculator and analysis-type enum members have inconsistent, unclear names. Cloud is referred to as Cloud, Kelling or ExternalAtena in different places, and there are names like Portable, Console and copalmS. These should be unified under clear, product-aligned names so that every cloud check refers to the same choice.

The run command checks `task.CalculationSettings.Calculator == CalculatorEnum.Cloud` in both its scripted and plain execute paths to decide whether to call `runOnCloud` and return early. Elsewhere, the INP generator sets `ActiveState.CalculatingOnATENACloud` by comparing against `CalculatorEnum.Kelling`. The task-settings view model hides the calculate-in path when the calculator is `ExternalAtena`. These appear to be several names for what is probably one cloud option. I am renaming the enum members to `AtenaCloud`, `AtenaWin`, `AtenaConsole` and `AtenaStudio`, and the analysis types to `Creep`, `Dynamic` and `Transport`. Every reference then reads consistently.

In this file, both comparisons switch to `CalculatorEnum.AtenaCloud`, and the early return still happens. Nothing else here changes. I still need to check every use across the project, including XAML bindings and any serialized project or settings files that store enum names as strings. Renaming could break loading old projects unless the numeric values or the parse aliases are kept. A test should confirm that a task set to AtenaCloud goes to `runOnCloud` in both execute paths and sets the cloud flag during generation.